When a settings file is loaded, the channels' probes are restored, but each channel's on/off state is not. The file records whether every channel was enabled, yet channels stay as they were before loading. A settings file carries no capture buffers that would imply which channels were active, so loading one should also turn each channel on or off to match what the file kept.

Right now the file-load handler checks IsCurrent(), then calls model.ReadProbeSettings(file.Settings) to get the expected per-channel probe settings. It returns early if that result is null or empty. Otherwise it builds a ProbeMismatchDialogViewModel, which either asks the user which probes to use or just runs and puts the file's probes onto the channels. Each expected entry already carries an Enabled flag, but nothing applies it, so a channel that was off in the file stays on, and the reverse. I'll fix this before the dialog is built: for each expected entry whose Enabled differs from model.Channels[key].IsEnabled, set that channel's Mode to ChannelMode.Manual when it should be on and ChannelMode.Off when it should be off. I filter with Where so channels that already match keep their current mode, for example a non-Manual mode that still counts as enabled. That needs System.Linq, and the file comment should mention the enabled state too.

Doing it ahead of the dialog means the channels are already on or off as the file kept them, whether the dialog is cancelled or run. A test should load a file with mixed enabled states and check that only the mismatched channels change mode. Channels that already match should keep their mode. It should also check that a file with no probe settings leaves all channels untouched.